The card info sent to the client carries only identity and battle-team placement. It has no level, no experience and no lock state. The client therefore cannot show progress or tell locked cards apart. Card info should include level, current experience and whether the card is locked, so that locked cards can be kept from being sold or decomposed.

The card message currently ends at field 5, BattleTeamSlotIndex. It has the usual IExtensible extension plumbing after it. Enhancement is part of the Cards area, and it needs per-card level and experience to be visible. The lock flag matters because a locked card must not be sold or decomposed, and the client has to know this before it offers those actions. I'll put the three values on this same card message as fields 6, 7 and 8, rather than sending a separate list keyed by instance id. Level and Exp use TwosComplement ints to match the existing int fields, and IsLocked is a Default bool. All three are IsRequired, like the other members.

The new tags must not collide with existing ones, so field numbers 1–5 keep their meaning. The server code that builds card info probably needs to fill in these values. The sell and decompose handlers also need a look so that they reject locked cards. A test should round-trip a card with a non-zero level, exp and locked set. It should check that the fields survive serialization and that the older fields decode unchanged.